Electric mines currently draw ammo from their owner's weapon whenever they go off, as if the owner had fired. They should deal their damage without touching the owner's ammo. The mine attack path should also cope with a missing attack manager or post-process without each caller adding its own null checks.

Today `SafeAttack` and `SafePostProcess` are instance iterator methods. They guard only against a null attack. If the `AttackManager` or `AttackPostProcess` itself is missing, the call throws, so the mine code wraps `_attackPostProcess` in an explicit null check and leaves `_attackManager` unguarded. The mine runs its attack with the owner as attacker and never resets the cost. The owner's weapon probably pays for it as it would for a normal attack. The fix for the ammo is to call `attack.SetCost(0)` before running it.

For the nulls, I'm turning both `Safe*` methods into static extension methods. They return `CoroutineHelper.NoWait` when either the receiver or the attack is null, and otherwise hand off to the real coroutine. An extension method can be called on a null receiver, so the caller's `if` can go. `Attack` has to become internal so the extension can reach it, and the post-process body loses its null guard and becomes a plain public `PostProcess`. Because `!=` on a Unity object is used, a destroyed component probably counts as missing too. The check now runs when the method is called rather than on the first iteration. The test should arm the mine owner with the 5-ammo gun (making `Gun` internal for reuse) and assert that the ammo is still 5 after the mines fire.